acppZoomToEntities gives callers no signal of whether it actually zoomed. It silently does nothing when there are no ids, no project, the drawing cannot be opened, or none of the objects resolve. Callers such as the line list need to know so they can fall back or report.

Right now acppZoomToEntities returns void. It bails out early if ids is null or empty, if oProject is null, or if acppOpenOrActivateDrawing yields no document. Otherwise it gathers an extents value across the objects that still exist in that drawing, and extents may stay null if none of them do. A caller cannot tell any of these cases apart from a real zoom. I want an int result in the native style, 0 when it zoomed and 1 otherwise. I am not throwing, because these are ordinary outcomes. I am not using bool either, because the other interop helpers probably follow the same 0/nonzero convention that callers already check.

Every early exit returns 1, and the final result depends on extents.HasValue, since that nullable is what decides whether a zoom was applied. I'll update the doc comment. Callers that ignored the void result still compile, but the ones that care, probably in the line list code, still need a look so they can act on nonzero. A test should check for 1 with null or empty ids, a null project, and ids whose objects are all erased or live in another drawing. It should check for 0 when at least one valid entity lies in the first id's drawing.